Reading which face the die landed on is unreliable. The face ray often misses or hits the wrong thing, so the roll result and its voice line don't fire properly. Every throw also spins the die exactly the same way, so rolls look scripted. The die should tumble with a random spin on each throw, whether thrown by the player or automatically, and the landed face should be detected consistently.

In `UIDice` the face check calls `Physics.Raycast(pos, tmDice.position - pos, out hit, LayerMask.NameToLayer("Dice"))`. That overload's fourth parameter is `maxDistance`, not a layer mask. The layer index gets converted to a distance, so the ray is cut short at an arbitrary length and isn't filtered by layer at all. I'll pass `Mathf.Infinity` as the distance and `1 << LayerMask.NameToLayer("Dice")` as the mask. `LayerMask.GetMask("Dice")` would do the same, but the shift keeps the existing `NameToLayer` call. The mask only helps if the face colliders, whose names go through `int.Parse`, actually sit on the "Dice" layer. So the scene builder has to put each face child on that layer. The "Dice" layer must also exist in the project settings; if it doesn't, `NameToLayer` returns -1 and the mask is meaningless. In the scene builder I'm also moving the die's start position from z -5 to 0, which changes where throws begin relative to the ray origin at z -10.

The spin bug is simpler. `Random.Range(-180f, -180f)` always returns -180, so both the player throw and the random throw give an identical angular velocity. Each axis should range over -180 to 180. A test should check that the raycast hits a face collider whose name parses to 1–6, and that angular velocity differs between rolls while staying within ±180 on every axis.